Rotating a point about a vector that points straight down the negative Y axis turns it the wrong way. It behaves exactly as if the axis were +Y. Turning about -Y should be the same as turning about +Y with the opposite angle, as for any other axis, so the sphere's rotations stay consistent.

MoveAroundVector has a guard for axes lying on Y. When v.x and v.z are both zero, the alignment distance d would be zero and the divisions in the general path would fail. So it calls MoveAroundY(ang) directly and returns. That guard looks only at x and z and ignores the sign of v.y, which is the bug. I want to keep the early return rather than rework the general alignment maths for this case, because the guard is needed anyway. I only need to pass -ang when v.y is negative. A zero vector still falls into this branch and turns about +Y. That is unchanged and not something I am addressing here.

The existing test checks that turning (1,0,0) by 90 about (0,1,0) gives (0,0,-1). I'll add three more cases. Turning by -90 about +Y should give (0,0,1). Turning by 90 about (0,-1,0) should give the same (0,0,1), which pins the sign fix. A 120-degree turn about (1,1,1) should carry (1,0,0) to (0,1,0), which confirms the general, non-axis path still rotates in the right sense.